Two helpers fail in ordinary use. The RenderTargetBitmap Dispose extension throws when it is given a frozen bitmap. Printing an XPS file by path fails when the file is read-only or only readable by the caller, even though printing only needs to read it. Both should just work.

The Dispose extension on RenderTargetBitmap only checks for null before calling Clear. Its own comment says a frozen bitmap can't be cleared, but nothing guards against that, so a frozen bitmap probably throws when Clear modifies it. I add an IsFrozen check to the existing condition so a frozen bitmap is skipped. I am not trying to unfreeze or clone it, because the point is to release rendered content we own, and a frozen instance is shared and immutable. Null still short-circuits first.

In the path-based print helper, the FileStream is opened with FileMode.Open and no access argument. That defaults to read/write, which fails on read-only files or restricted shares. PrintXps only reads the stream, so I pass FileAccess.Read. I leave FileMode.Open alone because it keeps the missing-file behaviour the comment relies on, where the error is caught and false is returned. Tests should check that disposing a frozen bitmap does not throw, and that printing from a file with the read-only attribute gets past opening the stream.